The ground height of 657 is hard-coded as a literal in many places: the falling can, bullets, bird states and the bomb. Any change to the ground line means finding every copy, and a missed one makes objects land at inconsistent heights. One shared definition is wanted.

In this can update, the can keeps falling while mCan.Position.Y is below 657, speeding up and changing its angle speed. Once Y reaches 637 (657 minus 20) it snaps to 657 and sets InUse to false. Other files carry the same 657 literal: the bullet cutoff, the bird death and dive checks, and the bomb clamp that hands off to the Explode state. The coin logic uses its own floor line of 627. I'll point all of these at a shared value in Global, keeping a separate coin floor, rather than keeping a local constant per class, because per-class copies would just move the duplication.

In this file I keep the 20-pixel snap margin as an offset from the ground value, so it follows the ground if the ground moves. The comment still says "ground level 657". That stays accurate only while the shared value is 657, so it probably should name the constant instead. Behaviour should not change. A test should check that a can starting above the ground still lands at the ground value and is freed once it comes within 20 pixels of it.